The chunk upload service keeps its Cosmos repository in a field named `_fileUploadChunckRepository`, with "Chunk" misspelled. Every create, delete, update, get, file-read, file-delete and chunk-count path uses that name. The typo makes the code harder to search and read, and it clashes with the type it holds, `ICosmosDbService<FileUploadChunk>`. Please correct the spelling so the field name matches the domain term. This is part of a wider naming tidy-up across the application layer, and behaviour must stay exactly the same.

The class takes an `ICosmosDbService<FileUploadChunk>` in its constructor and stores it in a private readonly field spelled `_fileUploadChunckRepository`. That field carries all persistence work. Upload calls `CreateItemAsync` after the blob upload. `Delete` calls `DeleteItemAsync(id, id.ToString())`. `Update` sets `ChangedAt` and calls `UpsertItemAsync`. The getters filter by `ContactBotId` or `FileIdentifier`, or look up by id. `GetFile` and `DeleteFile` load the item before resolving its blob path, and `ChunkCount` counts items by `FileIdentifier`. None of that logic is wrong. The only problem is the misspelled identifier, which breaks text searches for "Chunk" and reads like a different concept from the `FileUploadChunk` type it wraps.

I'll rename the field to `_fileUploadChunkRepository` and update every reference in the class. I'm keeping the constructor parameter name `fileUploadRepository` as it is. It is what dependency injection sees by type, and renaming it adds nothing to this fix. I'm also not changing `_queueService`, even though it is declared without `readonly`. Tightening that is a separate concern, and I want this change to stay a pure rename. The repository type, method calls, partition-key arguments and return values all stay as they are.

The main risk is a missed reference. Since the field is private, the compiler will flag any leftover use of the old name inside this class. Reflection or serialization shouldn't touch a private service field, though a quick search for the old spelling across the solution is worth doing in case something refers to it as a string. The same pass tidies names in a sibling bot service: the owner ACL local `botAcl_` becomes `ownerBotAcl`, `pdfs` becomes `files` because that query returns any non-deleted uploaded file for the bot, and `tenantacl` becomes `botAcls`. Those are local-variable renames with identical logic. The remaining files in the pass probably follow the same pattern, and I'll skim them to make sure nothing slipped through.

An IDE rename refactoring seems better than find-and-replace here. It touches only the symbol, not unrelated text that happens to contain the same letters, and it updates every usage at once. The alternative would be leaving the typo and adding a comment, but that keeps the search problem, so it isn't worth it.

For tests, the build passing is the first check. Any existing unit tests for this service should pass unchanged, because nothing observable moves. If coverage is thin, the useful assertions are that each public method still forwards to the mocked `ICosmosDbService<FileUploadChunk>` with the same arguments. That means `DeleteItemAsync` and `GetItemAsync` receive the id and its string form as the partition key, `Update` sets `ChangedAt` before upserting, and `ChunkCount` returns whatever `CountItemsAsync` yields for the given `FileIdentifier`.